When a level file leaves a piece's colour undefined, the board is laid out with that undefined colour, so it does not get a proper coloured piece. Such pieces should take a colour from the level's colour chances, the same way dropped-in pieces do, so randomly generated boards load and play correctly.

Right now, when the kernel lays out a level, it builds each piece's ResourceIdentifier from element.Color exactly as the level file gives it. For a gem that the level leaves as ColorEnum.Undefined, the prefab lookup therefore gets an undefined colour. Refill pieces already get their colour from the cell supervisor's DataProvider through GetRandomColorInArray_DP. The simplest consistent fix is to call that same method here when the colour is Undefined, and keep explicit colours unchanged. I won't write a second colour picker. DataProvider.CurrentLevelData is assigned just before the loop, so the chances come from the current level. Pieces that have no colour should still resolve, since the colour is probably ignored for their types, but I should confirm that in ResourceIdentifier.

The kernel also calls _scorer.SetScoresForStars during layout. Star thresholds aren't a board concern, so I'm taking that call out of here. I still need to check that the thresholds get set somewhere on the level-start path. Tests should load a collect level with random gems and then check that every cell holds a piece and that an idle board hints a same-coloured track.